The configuration tool is moving onto the shared agent-configuration library, which uses its own names for results, launch modes, installation states and upgrade sources. This class still uses the old tool-local vocabulary (PostConfig, PreConfiguration/PostConfiguration, IPMCSilver2010, and the InvalidParameter, NoInputError, InvalidLSPort and similar result codes), so it no longer lines up with the rest of the tool. It should use the shared vocabulary, while keeping the same behaviour for already-configured detection, launch-mode validation, the analytics-only paths and command-line port and option parsing. That way the tool builds and reports results the same way as the other components.

Right now this class predicts the launch mode in two ways. If the helper says the server is already configured, it predicts Repair and reports ComponentAlreadyConfgiuredConsoleOutput. Otherwise it predicts PostConfig and reports Success. The run method accepts only PostConfig. It handles the analytics-only configure and read cases, moves _currentState from PreConfiguration to PostConfiguration around UpdateInstallDetails and Configure, and returns whatever Configure returns. The argument parser checks the three ports unless the upgrade source is IPMCSilver2010, and checks the firewall flag, CEIPOPTIN and SARENEWALOPTIN in either case.

The neighbouring files already use the shared names. The entry point uses IncorrectArgs, SingleInstanceError, DisplayMode.Quiet/Full and UpgradeFrom.LAC_WITH_SLS. The service code reports progress with InstallationState.Configuring. So this file has to follow the same mapping or the enums won't match. The mapping I am using is as follows. PostConfig becomes LaunchMode.Configure. PreConfiguration becomes Configuring and PostConfiguration becomes Completed. IPMCSilver2010 becomes LAC_WITH_SLS. ComponentAlreadyConfgiuredConsoleOutput becomes AlreadyConfigured. InvalidLSPort becomes LSPortInvalid, WSPortInvalid becomes WSLPortInvalid and InvalidVendorDaemonPort becomes VDPortInvalid. InvalidParameter and NoInputError both become IncorrectArgs.

The last pair is the only mapping that is more than a rename. Two results that used to be distinct now collapse into one. After this, a bad launch mode, a missing port argument, an unparsable firewall flag, a bad CEIPOPTIN and a bad SARENEWALOPTIN all report IncorrectArgs. Whatever message or exit code ResultHandler gives IncorrectArgs is what the user will see in all those cases, so I still need to check that text reads sensibly for each. Anything that mapped the old codes to process exit values probably needs a look too. The three port codes keep separate values, so port errors stay distinguishable. I could keep tool-local aliases for the old names, but the neighbours have already dropped them, and two vocabularies would make things worse.

Control flow stays as it is. The launch-mode check still rejects anything other than Configure before any state changes. The analytics-only branch still returns before UpdateInstallDetails. The MissingFieldException on reading the option file is still turned into an argument error rather than rethrown. The Count check and the empty-string checks on the three ports are unchanged. A port of 0 still means keep the existing value, and any non-zero firewall value still disables the exception. _currentState still becomes Completed whatever Configure returns, so Completed alone does not mean success, just as PostConfiguration didn't. Several comments still name PostConfig, InvalidParameter, PreConfiguration and PostConfiguration. They will read against the new names and should probably be brought in line.

Other files also move over in the same effort: the Unity namespace, the SingleInstance alias, the service status name TimedOut and the new PostInstallConfigHelper. I need to confirm the shared library actually defines every member I'm mapping to. I also need to search for any remaining references to the old names elsewhere in the tool.

Tests should pin down a few things:
- Prediction returns AlreadyConfigured with Repair when the server is configured, and Success with Configure when it isn't.
- A non-Configure run mode returns IncorrectArgs and leaves _currentState untouched.
- A successful run ends in Completed.
- Each unparsable port yields its own code.
- Missing ports, a non-numeric firewall flag and invalid opt-in values all yield IncorrectArgs.
- An LAC_WITH_SLS upgrade skips port parsing and keeps the existing ports.